When the notes window shows a project other than the one currently open, adding a note attaches it to the open project instead. Deleting a note also removes it and its images from the open project's collections instead of the shown project's. Adding and deleting notes should work on the project the window displays, so notes are never misfiled under the wrong project.

The notes dialog is built with both the data context (_CurData) and a project (_CurProject), and it already passes _CurProject when it calls RemoveEntityFromDb. The in-memory collection updates ignore that project, though. The add handler puts the new note into _CurData.CurrentProject.Notes. The delete handler removes the note's images and the note itself from _CurData.CurrentProject.NoteImages and Notes. Whenever the window shows a project that is not the open one, those calls hit the wrong object. I can switch those three calls to _CurProject. The other choice would be to load the shown project as current before editing, but that changes what the user has open.

The test opens one project, builds the dialog for a second one, and clicks btAddNote. It expects exactly one note on the shown project and none on the open project. It then clicks btDeleteNote, answers Yes on the confirmation box, and expects the shown project's Notes to be empty again.